When the phone does not answer, the RTC poll thread keeps querying without pausing, and every reconnect with RTC enabled starts one more poll thread beside the old one. Only one poll should run per session, and after a failed query it should wait for the next round.

Right now CheckDSPRTCSessionInfoThread skips its wait on m_DSPCalibrationThreadStopEvent whenever previousValue is empty. That check is meant to make only the first query immediate. But if a query fails, or no handler takes the value, previousValue stays empty and the loop spins with no delay. On top of that, ReconnectToDevice calls StartDSPRTCThread whenever startDSPRTC is true and the connect succeeds, even if an earlier poll thread is still alive. So a reconnect stacks a second poller. These threads are not background threads, so they also keep the process running.

I will use a local flag to tell the first pass apart, instead of inferring it from previousValue. I will also add a volatile m_DSPRTCThreadRunning. It is set just before the thread starts and cleared after the loop ends. Reconnect then skips starting a poller while one is running. It would be cleaner to stop and restart the thread, but keeping the live one is simpler and leaves it polling. There is a race: if the old thread is ending just as a reconnect arrives, probably no new poller gets started, so that case needs a look. A test should use a silent transporter, start calibration, then reconnect with RTC. It should check that exactly one CMD_GET_DSP_RTC_VERSION query is sent within the wait.